The screens probe's tour-card screens no longer build. The guided-tour context and the tour store's hearing call now use different parameter names. The dictation tour cards must build and render again with a sensible posed context, so screenshots of the tours can still be taken.

TourCardScreens builds one shared ModeTourContext using the named arguments MicOn, VoiceReady, ParticipantActive and MeetingHasNotes. Its "dictation" hearing beat calls store.Hearing with accepted: true. The tour types have moved on. The context record now probably takes SignedIn, DictationKeyOn, LocalSpeechAnswers and MeetingRecording. Hearing probably names its flag pressing, not accepted. Named arguments that no longer exist fail to compile, so this file breaks even though its intent has not changed. I am keeping named arguments rather than switching to positional ones, because they keep the posed state readable and will fail loudly if the names shift again.

The values need a real choice, not a mechanical carry-over. I want a signed-in user with the dictation key on, local speech answering, and no meeting recording. That is true, true, true, false, which matches the old pattern. The init properties TalkOnThisPc, TalkAgentReady and DesktopControlOn stay as they are. For the hearing beat, pressing: true matches the Hold press that the beat has just shown. The other context, for the notes beats, still needs checking against the new names. A screens run should show the "dictation" hearing card while the key is held, with the line "So all of this runs right here" visible.